Evaluating a formula crashes in two situations. The first is when ".RoundOff" sits near the end of the formula, so fewer than ten characters follow where it starts. The second is when no record viewer can be resolved for a dataset reference. Both should be handled without throwing, so that formulas written that way, or evaluated without a viewer, don't bring down the calling form.

Today the evaluator cuts the round-off suffix with a fixed-length Substring of 10 characters, starting at the index of ".RoundOff". If the formula ends before those 10 characters, Substring throws ArgumentOutOfRangeException. ".RoundOff" is 9 characters, so a bare ".RoundOff" at the very end is enough to fail. I'll cap the length at whatever remains after that index. That keeps the existing behaviour when the suffix is fully present and returns a shorter roundOff otherwise. The formula truncation after it stays unchanged. Whatever later parses roundOff probably needs a look to confirm it handles a missing digit.

In the dataset branch, iRecordVewer1 may still be null after the fallback cast of m_ActiveControl.FindForm(). That happens when there is no active control, or when FindForm() returns null; if the form doesn't implement IRecordViewer, the cast itself throws rather than yielding null. Dereferencing Datasource or HiddenDataset then throws NullReferenceException. I'll check for null on both branches and leave m_DataSet untouched when there is no viewer. Code further on that uses m_DataSet probably needs checking for the null case. Tests should cover a formula ending in ".RoundOff" with no digits, and a dataset reference evaluated with no viewer.